The starting-position picker control works, but its code is hard to read and maintain. It uses long-winded patterns where ordinary C# would do: a hand-written event with add and remove accessors and a separate backing delegate, explicit nullable wrapping and temporaries, and nullable comparisons spelled out through GetValueOrDefault and HasValue. I want the control rewritten in plain, idiomatic C# with exactly the same behaviour. The event name, the enable and disable rules for the digit box, and the values the picker returns must not change, so that anyone editing the control can see what it does.

Today the picker declares its own startingPositionChanged delegate field and exposes StartingPostionList_Changed through custom add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes delegates by hand, and RaiseStartingPositionChanged invokes the private field. A field-like event already gives thread-safe subscribe and unsubscribe, so I can declare StartingPostionList_Changed as a plain event. With that, the backing field, the accessors and the System.Runtime.CompilerServices import all go. The raise method then checks and invokes the event itself. Its null check and its sender and EventArgs stay the same, so subscribers see no difference. The public event name keeps its existing spelling, because callers subscribe to it by that name.

UpdateDigitsEnabled tests the nullable SelectedPosition with the pattern GetValueOrDefault() == StartPlus && HasValue, and the same again for EndMinus. The HasValue half matters because a null position must never count as a match, even if one of those enum members is the default value. Lifted == on a nullable enum already returns false when the left side is null. So position == StartingPosition.StartPlus || position == StartingPosition.EndMinus means the same thing and says it directly. In the same spirit, PositionValue can return Convert.ToInt32 of the text and let it convert implicitly to int?, and the setup code can assign NumericValue = null instead of going through a default(long?) temporary.

This is a readability pass and I am not trying to change any behaviour. The related cleanup in WizardStepBinder turns a lazily built string-to-index dictionary into a switch over the StringTable values. That switch probably only compiles if those members are constants, which I need to check. After that, LookupTables.FolderCodes may have no remaining users, and that needs a look too.

The tests should pin down the behaviour that must not change. Subscribing to StartingPostionList_Changed gets a call whenever the position changes, with the picker as sender, and unsubscribing stops the calls. The digit box is enabled only for StartPlus and EndMinus, and is disabled for every other position and when nothing is selected. PositionValue returns null when the box is disabled or empty, and returns the parsed integer otherwise. The digit box also starts with no numeric value.